The Bvg data-model class no longer builds against the current Caché client library. Its class-method wrappers still describe return types and typed arguments with the old type enumeration, and the class declares its server-class-name constant again, which probably collides with another part of the partial class. Bvg should compile cleanly with the current library and keep behaving exactly as before. Each wrapper must still send the same server class and method name, the same arguments in the same order, and return the same client type. Callers must not notice any difference.

Every static wrapper in Bvg follows the same pattern. It gets a CacheMethodSignature from the connection, sets the return type, adds the arguments by position, and calls CachePersistent.RunClassMethodS with the literal "ZaldeRia.SD.Bvg" and the method name. It then casts sig.ReturnValue to the matching return-value class. The return types come from CacheDataType: STATUS, STRING, DOUBLE, INT and BOOLEAN. The two AbDatum lookups also pass CacheDataType.DATE explicitly when they add the date argument. The class also declares a public const ServerClassName inside this part of the partial class.

The client library now expects ClientTypeId for these descriptors. Sibling generated classes are being moved to it in the same way, for example in PropertyInfo registrations and in SetReturnType calls on other persistent classes. Since CacheDataType is the old type vocabulary, Bvg needs the same treatment to build and stay consistent. The ServerClassName constant here probably duplicates a declaration in the other half of the partial class. I need to check that it is really declared there, because the comments in this file still refer to it and other code may read Bvg.ServerClassName.

I will map each value one to one. STATUS becomes tStatus, STRING becomes tString, DOUBLE becomes tDouble, INT becomes tInt, BOOLEAN becomes tBool and DATE becomes tDate. I am deliberately not touching anything else. The return-value casts (CacheStatusReturnValue, CacheStringReturnValue, CacheDoubleReturnValue, CacheIntReturnValue and the boolean one) stay as they are, because they must keep pairing with the type set before the call. The hard-coded class-name literal also stays, although the comment notes it is a literal copy of ServerClassName. Refactoring that is a separate concern, and the comment about renaming the server class still describes the code accurately. I also keep SetReturnType ahead of every Add, as the class comment requires.

The edge cases are the positional ones. GetNextOidByAbDatumOnAdresse and GetOidByAbDatumOnAdresse must still add the address oid first and then the date with an explicit date type, now tDate, so the server still sees a date in the second position. The IDKEY methods must keep K1 before K2, with concurrency and the by-reference id after them. The by-reference flag passed as true must be preserved. GetMandantnr must keep an integer return type so the CacheIntReturnValue cast still holds. I also need to confirm that the Bvg file already imports the namespace ClientTypeId lives in, since the names are written unqualified. The way the other file adds a using for InterSystems.Data.CacheTypes suggests that namespace is the one needed.

Outside this class, every other generated wrapper that still uses CacheDataType needs the same migration. Any code that referenced Bvg.ServerClassName must still resolve to the one remaining declaration. The inherited pieces should need no change, since the base CachePersistent and RunClassMethodS calls are untouched.

A test should compile the project with no remaining references to CacheDataType in Bvg. Against a server, it should call one wrapper of each return kind and check that no cast fails and the values match what the server returns: an IsValid status, a LogicalToDisplay string, a DisplayToLogical double, GetMandantnr, and IDKEYExists. It should also call both AbDatum lookups with a known address oid and date, to pin down that the date still arrives as a date in the second position. Finally, it should assert that Bvg.ServerClassName still equals "ZaldeRia.SD.Bvg".